The level loader's position restore reads and sets four static values (readyFlag, OLD_PRON, OldHBoost, initState) that are declared on an unrelated class. They need one clear owner, so the restore step and other users all work on the same state without duplicate declarations.

Today this class declares readyFlag, OLD_PRON, OldHBoost and initState as public static, non-serialized fields. The comment says they sit here only because the loader's position restore step (DF325_5d3f7f7a.3) reads and sets them and nothing else declared them. They have nothing to do with this class's own state, such as vBx, vEm or animationTorso, or the fullscreen-step fillers below them. I want to take them off this class and leave that block starting at the fullscreen fillers. That probably means they get declared on whatever type the restore code and its callers actually refer to. Keeping them here under a second declaration elsewhere would give two copies, and code could easily read one while writing the other.

Once they are gone, every reference that currently resolves through this class will stop compiling. I still need to search the project for readyFlag, OLD_PRON, OldHBoost and initState and point each use at the new owner. The same pass of field fixes also adds lastAttacker to DF325_03c6e4dad98256b8da98db2679d8958221cda4a9, but that is separate. A test should run the position restore and confirm that the values it sets are the ones later code reads. It should also confirm that resetting these flags between loads still happens in one place.